The TSP maintenance plan chosen in project settings does not match what the bill of material and the TSP-related checks elsewhere read. Picking a plan should change what the report and those checks see. Today the choice is stored under a different project preference key than those readers use, so it has no effect there.

The SelectedTSPMaintenanceAndServicePlanType property reads and writes the project preference under PreferenceInfoType.TSPMaintenacePlanKey. The setter then raises OnPropertyChanged and calls PublishReportParamsChanged for the BillOfMaterial report. The domain objects and report helpers that turn the TSP plan into service plans and visit quantities are being moved to PreferenceInfoType.TSPWarranty, the same key the TSP visit-count and years preferences sit beside. If the view model keeps its old key, the UI writes somewhere nobody reads. So I am pointing both the getter and the setter at TSPWarranty. I am not adding a mapping layer, because one project preference key is simpler than keeping two in sync.

Projects saved with a value under the old key will probably lose it unless something migrates it. That needs a look. The setter still has no equality check, so choosing the same plan again still writes the value and notifies. A test should set the property and then confirm that PreferenceManager returns that value for TSPWarranty under PreferenceTypes.Project, and that the BillOfMaterial change is published.